The puzzle tests build their levels from short text descriptions, and the parser behind that is fragile. A threshold only keeps its first digit. A signal shape written before a threshold takes the threshold text into its name. The comment describing the format no longer matches what the parser accepts.

The test for winning a puzzle also stops at the score and the money. It never checks that the powered note chips are actually heard in the loop afterwards, or that the win button takes the player back to the brain.

Both gaps should be closed so the tests describe real play.

Today the Loop helper splits each chip token on spaces, commas, '#', '<' and '>'. It then splits the first piece on '@' to get the type and x, and takes y from the second piece. A threshold is read as c.Split('#')[1].Substring(0, 1), which is a single character. So "#12" becomes 1. A shape is read by splitting on '<' or '>' and then cutting at the next '<' or '>'. That means a token like "<Square#2" gives "Square#2" and Enum.Parse fails. Membranes strip the leading 'M' with Substring(1), so the real form is "Mx,y,x,y", while the comment says "M x,y,x,y" and "Type x,y". The grammar is implied by a different split in every branch, and it breaks as soon as the pieces of a token come in another order.

I want one rule for numbers and one for shapes. A regex over digit runs gives the integers in order. For a chip that is x, y and an optional threshold. For a membrane it is the four corners. For a goal it is length, x and y. A shape is the word run right after its mark, and \w stops at '#', '<' or '>', so the order of the parts no longer matters. The type stays whatever comes before '@'. Enum.Parse<T> reads better than the typeof form. I also allocate prePlacedChipThresholds up front instead of lazily on the first '#'. Before relying on that, I still need to check whether LevelData or the puzzle code treats a null threshold array differently from an all-zero one. I could have kept the split approach and patched the threshold substring instead. But that keeps three ad hoc grammars, and shape followed by threshold would still break.

The digit regex has one edge case. It scans the whole token, type name included, so a ChipTypes or SignalShapes name containing a digit would put an extra number in front or among x, y and the threshold. I should check the enum names before trusting n[0] and n[1]. A negative number would also lose its sign, but no coordinate or threshold here should be negative. The comment gets rewritten to match the real forms: "Type@x,y", "#threshold", "<input", ">output", "Mx,y,x,y" and "length@x,y".

In the winning test, the missing piece is what the player hears. Before any chips are dragged, I assert that the channel's AudioClip from UnitySynthTest is silent. A small helper reads the clip's samples and reports whether any is non-zero. After the win, the powered note chips should have written notes into the loop. Those notes only play from the next loop on, so I can't assert right away. I wait with TestGame.RunUntil, capped at 2000, and give it a message saying the loop plays no notes.

Then the test clicks the YouWinButton through the EventSystem. It waits until the Brain scene is loaded and the Puzzle scene is not, which pins down the way back. The existing asserts on score, level.complete and money stay as they are.

The new loop editor tests and the LoopEditorManager rework change alongside this. Those belong to the editor work, and this file only needs its own helpers to stay consistent with them. What the tests should pin down: multi-digit thresholds and shape tokens in any order parse correctly, the loop is silent before the win and sounds after it, and the win button returns to the brain.